The COM+ create and remove tasks log a fixed "application name not given" message by passing it through string.Format with no arguments. That call adds nothing and is misleading to readers. As part of a wider readability tidy-up, this should be a plain literal with identical output.

When COMPlusAppName is null or empty, both the creation path and the removal path write a message to sbLog and return TasqueResultEnum.Falhou. The two messages are "Nome da COM+ App a criar não indicado!" and "Nome da COM+ App a remover não indicado!". Each is wrapped in string.Format with no format arguments. Neither literal contains braces, so the call returns the string unchanged. It only suggests, wrongly, that values are being substituted. The same tidy-up is renaming vague locals in other files, such as queryRight and profundidadePadRight. It also drops a temporary that was only returned, so this fits the same pass.

I will pass the literals straight to AppendLine and change nothing else. The guard condition, the log text and the Falhou return all stay the same. If later edits ever put braces in these messages, the plain literal is actually safer, because string.Format would throw on a stray brace. A test that calls either task with an empty name should assert the exact logged text and the Falhou result.